The Component attribute on CharacterSFXComponent still passes a keepInHeadlessMode argument, even though the class already carries a separate KeepInHeadlessMode(false) attribute. It also logs through the older Log.Warning overload that takes a LogType category. This file should be brought in line with the current attribute and logging signatures so it builds cleanly alongside the updated components.

Right now CharacterSFXComponent states headless behaviour twice: once through [KeepInHeadlessMode(false)] and again through keepInHeadlessMode: false inside [Component(path: ..., keepInHeadlessMode: false)]. The neighbouring CharacterSkillListBakerComponent is moving to [Component("Util/CharacterSkillListBaker")] plus a standalone [KeepInHeadlessMode(false)]. That suggests the Component attribute is probably dropping that parameter. Here I only need to trim the Component attribute down to the path. The standalone attribute already exists, so the headless flag stays false.

The "spawn VFXs too quickly" warning passes LogType.Game as its first argument. The baker's logging is moving to an overload without a category, Log.Info(hero.Name), so I drop the category here too and keep the message text unchanged. I still need to check other callers of the old Component and Log signatures. A quick check should confirm this component is still skipped in headless mode and the warning still fires when an emitter for the event is alive.